The language type enum is moving to locale-code style member names, so the old English member is going away. This count converter still checks for that old name and would stop building. It needs to follow the rename while keeping how counts display in each language.

Right now the converter asks the language service for the current language type and compares it with LanguageType.English. When it matches, the value is shown as "(value)". Otherwise the localized GlobalLanguage_Individual unit word is appended inside the parentheses. In both branches the string "0" gives an empty result. Because value.Equals("0") compares as a string, a boxed integer 0 still shows "(0)", as the comment says. The rename of the enum member to en_US is the only reason to touch this file. The same check is being updated in the paper, game-exercise, rich-text editor and bootstrap language code, so this is a straight swap of the constant and not a redesign.

I am keeping the exact English-versus-everything-else split and the "0" handling as they are. I also leave the string-versus-integer quirk alone. Any remaining references to the old member elsewhere still need a search, as does the HotType.GameExercise spelling change. A test should pin three cases: en_US gives "(3)", another language gives "(3" plus the unit word plus ")", and "0" gives "".